In the controls help screen of the home menu, the local variables that hold the button labels are named `sms`, `smsb` and `smsl`. The names say nothing about which button each string goes on, so it is easy to put the rudder or throttle text in the wrong slot when editing the boat or stick-mode help. I want these variables to have names that say plainly which part of the screen each label fills (left area, right area, top banner). The screen must look and behave exactly as it does now.

`OnGUI_ControlsHelp` builds up to three label strings and passes them to `GUI.Button` calls. `sms` always feeds the button whose rectangle starts at `getX(0.01f)`, the left panel. `smsb` feeds the one at `getX(0.59f)`, the right panel. `smsl` is used only in the boat branch, for the banner at `getY(0.1f)` across the top. Every button does the same thing when clicked: it sets `menuState` to `Context.LEVEL_MENU`. So the only thing that tells the three variables apart is which rectangle each one lands in, and the names hide that.

The trouble is easiest to see in the boat branch. For `controlModeBoat == 5`, `sms` gets the rudder text and `smsb` gets the throttle text. For mode 6 they swap, and the assignments are written in the other order. To check which text ends up on which side, a reader has to jump to the `Rect` coordinates further down and match the names by hand. The four airplane stick modes, `controlMode` 1 to 4, have the same problem with `sms` and `smsb`.

I'm going with `leftText`, `rightText` and `topText`, which name each string by where it is drawn. I'm not naming them after what they contain, like "rudder" or "throttle", because the content changes with the mode while the position never does. A content name would be wrong in half the branches. I also thought about pulling the three buttons into a helper, but that changes the code's structure, and the whole point here is readability with no change in behavior. A straight rename inside the one method is the smallest change that solves it.

Behavior has to match exactly. I'm keeping every string literal, every `Rect`, every condition and the `== true` comparisons as they are. The existing `// on right` and `// on left` comments on the boat modes stay too. The assignments in mode 6 can stay in their current order, since order doesn't matter for two independent assignments. If `controlMode` is none of 1 to 4, the left and right labels still start out as `string.Empty`, just as they do now. All three declarations keep that initializer.

These are locals, so only this method needs to change. I still have to catch every use, including the stretch between the boat branch and the stick-mode branch that the rename passes over, so no old name is left behind to break the build. Searching the method for `sms` afterward should find nothing.

There isn't much logic here to unit test, because this is immediate-mode GUI code. The check that matters is that each case still renders the same text in the same place. For boat modes 5 and 6, and for stick modes 1 through 4, the left panel, right panel and (for boats) the top banner should show the same strings as before. Clicking any of them should still go back to the level menu. A quick pass through each mode in the editor, comparing against the current screen, is enough to confirm that.